The design tools view still imports the citizen static-data namespaces (`StaticData.Citizen` and `StaticData.Citizen.Experiment`), even though the view no longer uses anything from them. These stale using directives should go. The view should depend only on what it actually uses, so that the citizen data can be reorganised or removed without breaking this file.

This view in `Views.DesignTools` imports `Data.StaticData.Citizen` and `Data.StaticData.Citizen.Experiment` next to its real dependencies: City, StaticData, Enums, Inventory, PlayerModule, UI and Core. Nothing in the body seems to reference a citizen type any more. The imports are leftovers, and they tie the view to namespaces that are being reshuffled. Alongside this, other files lose unused usings too, such as VideoServices, Upgrade, Reactions and Stickers, and card-related types are gathered under `StaticData.Card`, most of them on a shared `BaseData`. So I am removing the two citizen usings and keeping the base `StaticData` import.

Before removing anything, I still need to check the rest of the file for any unqualified citizen or experiment type. If one exists, removing the import breaks the build, and that reference would need qualifying instead. Behaviour does not change. The only real test is that the project compiles, with no missing-type errors in this view.